In the custom machine business logic, several operations run on BackgroundWorker threads. When one of them throws, the exception disappears without trace. The completion handler only disposes the worker and never looks at whether the job failed. Operators and maintainers then get no record that a background step, probably a database write, went wrong, and data problems cannot be diagnosed. Any exception from these background jobs should be written to the application's error log under the database category, and the worker should still be cleaned up as it is now.

Each of the seven places in this class follows the same pattern. It creates a BackgroundWorker, attaches a DoWork lambda, attaches a RunWorkerCompleted lambda whose only action is worker.Dispose(), and calls RunWorkerAsync. When DoWork throws, BackgroundWorker catches the exception and hands it to the completed handler through args.Error. Because no handler reads args.Error, every failure is dropped. That is the whole cause: nothing else picks these exceptions up.

The smallest fix is to check args.Error in each completed handler and pass it to the existing logger, Log.GetIns().WriteErrorLog, with LogType.DATABASE. I do this before the Dispose call, so disposal still runs after the check unless the logger throws. I could instead wrap each DoWork body in a try/catch. That would log at the point of failure, but it would mean restructuring seven bodies. It would also keep args.Error null, so any future completion logic could no longer tell success from failure. Another option is a shared helper that builds the worker with logging already wired in. That is cleaner, but it is a bigger refactor than this gap calls for, so for now I keep the one-line check repeated in each handler. I pick the DATABASE category because these workers probably do persistence work; I should confirm that each DoWork body really is a database operation, and where one is not, the category is slightly off but the error is still recorded.

Edge cases: if a worker is cancelled, args.Error stays null and nothing is logged, which is fine. If the logger itself throws inside the completed handler, Dispose would be skipped and the exception would be raised on the thread that runs the completion, so I should check that WriteErrorLog does not throw. I do not read args.Result anywhere, which matters because reading it when Error is set would throw. No other files need to change, since the logger and LogType already exist.

A test should make a DoWork body throw and assert that the logger receives that exact exception with LogType.DATABASE and that the worker is still disposed. A second test should show that a successful run logs nothing.